The OnPaint method of the percentage bar control holds its three scale labels in locals named str, percentFilter and str3. These names say nothing about what they hold, and percentFilter is actively misleading, since it is just the "100%" label. Anyone reading or changing the label layout has to trace each variable back to learn which one is 0%, 100% or 200%. I want these locals to have names that say which label they carry, so the drawing code reads plainly. Rendering must stay exactly as it is today.

Today OnPaint builds three strings, "0%", "100%" and "200%", from 0, 100 and 200 with ToString plus a percent sign. It stores them in str, percentFilter and str3. It draws the first at the left edge of leftRectangle, two pixels below its bottom. It measures the second and centres it under rightRectangle.Left, then measures the third and right-aligns it to rightRectangle.Right. The comments around this already describe where the 100% and 200% labels go, but the variable names don't match them. percentFilter suggests some filtering purpose that doesn't exist, and str and str3 are just positional leftovers.

The fix is a rename only: zeroLabel, hundredLabel and twoHundredLabel. I considered dropping the locals and inlining literal "0%"-style strings. That would also change how the text is produced: ToString on an int goes through the current culture, and I don't want to risk a visible difference in a cleanup. I also considered folding the three into an array or a helper that draws a label at a position. That is more structure than three labels justify, and it would blur the differing alignment rules (left, centred, right) that the comments spell out. Keeping the same expressions and only changing the names keeps the behaviour identical.

Every use has to move with the declarations. That means the DrawString for the zero label, both MeasureString calls that feed siz, and the two later DrawString calls. siz itself is reused for two measurements. I'll leave it as is, since it is at least clear from context and renaming it isn't needed for this goal. The same kind of cleanup is being done elsewhere: barbare becomes peakDivisor in the acquisition code, and barridePixel becomes cursorPixel in the scale control. So this is part of a broader naming pass, not an isolated change.

There are no edge cases in behaviour, because nothing computed changes. The compiler will catch any missed reference. A test, if any, would be a rendering check that the three labels still appear at the same positions: left-aligned at leftRectangle.Left, centred on rightRectangle.Left, and right-aligned to rightRectangle.Right, each two pixels below the bar.